Harbor lookups for a route such as "thorwal_prem_sea" return raw localization keys for the ship's name and type, so players would see keys like "hafen_ship_0" instead of readable text. Callers should get display text, as blessing results now do.

The harbor test in PartyTests currently pins the raw-key behaviour. It checks that getShipName starts with "shipname_" and that getShipType equals "hafen_ship_0", which means Harbor hands back keys and leaves translation to the caller. The blessing execute path is moving to localize its result before returning it, including the "failed_resurrect_nobody_dead" key that Feed's neighbour returns. Harbor should behave the same way, so callers stop doing the lookup themselves. The Harbor side probably needs the matching change to pass its name and type through CraftyLocalization.Loca. I still need to check how it picks the name key.

The test has to follow the new contract. The ship name appears to be chosen from several keys, so asserting one exact string would be brittle. I'll accept any of "Seeadler", "Sturmvogel" or "Efferds Gunst", and assert the type is "Knorr". The checks that cost and hours are stable across repeated calls stay as they are.